Listing the archive's entries leaves the reader itself broken. Afterwards it has already run past every entry, so a later GetNextEntry or read finds nothing even though the position was restored. Callers should be able to list the entries and then read them normally.

Today the listing method saves baseInputStream.Position and walks the archive by calling this reader's own GetNextEntry until it returns null, adding each name to Entries. Then it seeks the base stream back. The comment already admits the problem: only the base stream is rewound, not the reader's internal entry state. So the reader believes it is at the end of the archive while the underlying stream points back at the start, and any read after listing is wrong.

I could try to reset the reader's own state, but that means touching internal fields I don't control. A simpler fix is to do the listing with a throwaway ZipInputStream over the same baseInputStream. It needs IsStreamOwner set to false so it never closes the shared stream, and the same Password so encrypted archives still list. The seek back to oldPos stays, because the temporary reader moves the shared position. The method still needs a seekable stream. A test should list the entries, then call GetNextEntry on the original reader and get the first entry with readable data, for both a plain and a password-protected archive.